In the scene setup, the sprite-animation Image shows no sprite until the animation first advances, so the scene starts out blank. It should show the first frame right away. The shape mesh's spawn texture should also light the first row and first column instead of two interior columns.

Right now the sprite component gets its Image reference, four blank sprites (Frame0 to Frame3) and runWhilePlaying set to true. Nothing ever assigns Image.sprite, so the image stays empty until the component's own update first sets a frame. A test cannot make any claim about the starting state. I could make the component assign a sprite when it starts. But the scene builder already owns this setup, and the component's behaviour is better left alone. So I set sprites.Image.sprite to sprites.sprites[0] right after runWhilePlaying is set. The test should assert that the image's sprite texture is named "Frame0" before any command runs, and then check that "set SpriteAnimation currentImage 2" plus the frame advance still yields "Frame2".

The spawn texture for shapeMesh is an 8×8 Color32 array. Today the loop whitens columns 2 and 5 of every row, and that pattern looks the same when flipped left to right. I want white pixels along column 0 and row 0 instead: for each i, set pixels[i * 8] and pixels[i]. That gives an L through index 0, and a left-to-right or top-to-bottom flip would visibly change it. This probably makes spawning near the texture's origin edges easier to pin down. Any assertion that depends on where spawned points land still needs a look.